Receiving without a purchase order still relies on the older shared product search and validation pieces. Clerks should find products through the same paged product catalog the rest of POS uses, collect several products in one pass, and bring them onto the receiving.

The form currently imports DevExpress.XtraEditors.DXErrorProvider and RT_CoreUi.CommonControls. Probably those back its product lookup and its field validation. A paged catalog picker now exists in POS2_5.Products. It keeps a list of chosen products, skips a product whose ProductId is already on the list, and returns that list when the user clicks Done. Cancel closes it with DialogResult.Cancel. I plan to drive the receiving's product entry from that picker. Once the old control and error provider are no longer used, their usings can go. The new logic needs a type from EntityServices.Enums, which is probably an enum used when lines are built from the returned products. Before removing the usings I still need to check that nothing else in the file references those namespaces.

The receiving should act only on OK, so a cancelled pick leaves it unchanged. An empty selection adds nothing. The picker only deduplicates within one pick, so a product already on the receiving needs a decision. I could merge it into the existing line or reject it, and I will check how the form handles a repeat today. Tests should cover three things: several picked products become lines, Cancel changes nothing, and picking a product twice does not create duplicate lines.